The comment in WindowsWebHost that explains the legacy-test pairing check has one line far longer than the comment lines around it. It reads awkwardly in the editor and in reviews. Rewrap it to match the surrounding width without changing its wording or the check's behavior.

The comment sits just above the condition that rejects legacy-test pairing unless the issuer is exactly the fixed test issuer and origin.AbsoluteUri equals the slashed form of that host. Its first line is of normal width. The next line runs on well past the width the other comments in this method use, because the sentence about AbsoluteUri always ending in a slash for a host-only URI begins on the same line as the one about WindowsPairingService and WindowsDesktopPackage. I am only reflowing the text into three lines of normal width and keeping every word.

I am deliberately not touching the condition, the pairingMode check above it, or the ArgumentException that follows. The comment still describes them accurately, so this is a whitespace-only edit and nothing else needs to change with it. No test is needed because behavior stays the same. Existing tests of the legacy-test issuer and origin validation should still pass untouched.